When an app's web.config already has a webHttpBinding section holding some other binding, the upgrade for the APPWCFService should still add the service activation and the App.Binding. It must not skip them or create a second webHttpBinding section, or the service will not be reachable after upgrade.

The upgrade step UpgradeWebConfing.CreateAPPWCFServiceNote writes the serviceActivations entry for the .svc file and an App.Binding under bindings/webHttpBinding. I still need to check how it decides what is missing. It probably treats an existing webHttpBinding element as "binding already there" and skips the work. It might also append a fresh webHttpBinding element next to the existing one, which gives a duplicate section. Either result is wrong for a config that already binds something else. The check should look for a binding named App.Binding, and the new binding should go into the existing webHttpBinding element.

I want a test in this class that covers this exact shape, using the existing Write and Count helpers and dir. The config has an empty serviceActivations element, the service entry, and a webHttpBinding that holds only a binding named Other. The test should assert exactly one activation with relativeAddress APPWCFService.svc, exactly one webHttpBinding element, and exactly one App.Binding. Counting for exactly one, not just checking that something exists, catches both the skip and the duplicate.